When I upload all samples and a trial also has general views pending, the general-views popup comes up. After I answer it, the run does not go on to the next trial's samples. Those samples stay unuploaded. A samples run should walk every trial, covering each one's samples and then its general views, so nothing is left pending.

UploadAllSamples and UploadAllGeneralViews share the same popup for general views. NextTrialUploadGeneralViews runs when that popup finishes, and it always continues as a general-views run. It walks AllListAssessment for the next trial that has general views. So when the popup is reached partway through UploadAllSamples, the chain moves to the wrong next step. It goes to the next trial's general views instead of the next trial's samples. I'll keep a private flag, isGeneralViewsUpload, and set it at the start of each entry point: false in UploadAllSamples, true in UploadAllGeneralViews. At the top of NextTrialUploadGeneralViews, when the flag is false, I call NextTrialUpload and return. I prefer this to a second popup or a callback parameter because the popup already ends through that one method, and the flag is reset on every run, so a previous run can't leak into the next.

The test should upload with "apply to all" checked. It should then expect the general-views popup for the first trial, followed by the second trial's samples with no further question. After that, nothing should be pending and both trials should be fully uploaded. A separate general-views run on another assessment should still chain on its own.